When an index field is read as empty, the DMS test only checks that IdNameDocument is empty, which proves nothing about why processing stopped. The failure should be reported through LastError with the localized "Index vide : Number" message, so operators can see which index is missing.

Right now the fixture sets up a loopback TcpListener on a free port and runs the processing. The empty-index test asserts that SendResponse and ErrorFromCondition are false, then that IdNameDocument equals string.Empty. An empty name could also come from any early exit, so the assertion doesn't pin down the cause. The meaningful signal is status.LastError. For that I'll assert the exact text, "Index vide : Number", which names the offending field.

That message probably comes from the I18n resources, so the fixture has to initialise I18n before anything runs. I'll call I18n.Init in the DmsFixture constructor with GESCOMConst.DefaultLang for both language arguments, plus GESCOMConst.I18N_FILE and GESCOMConst.PRODUCT_NAME, and add the OPI using. Doing it in the fixture keeps every test on the same language. Initialising inside each test would repeat it and risk a different locale. If the resource file or default language changes, this exact-string assertion will break, which is intended.